When RunDiskpart cannot produce a script from a template, it throws a FileNotFoundException instead of returning -1. A script left by an earlier run could be picked up and run against the disk. DiskIni should also list ten or more partitions in numeric order.

Today the test for this template case expects RunDiskpart to throw a FileNotFoundException. I want it to return -1 like other failures, so callers handle one failure path rather than catching exceptions. There is a worse edge: if a template + ".txt" file from an earlier run is still there, the code probably finds it and hands it to diskpart. That stale script holds "select disk 1" and "clean", so it must never run. The test writes such a file, calls RunDiskpart again, and expects -1 both times, with the layout file's text unchanged, which shows the fake diskpart did nothing.

For DiskIni I add a gpt disk 2 with partitions 1 through 10 to the layout. I then assert that PartitionList yields the indexes 1 to 10 in order. Index 10 is the case that would break a text sort, which is probably what happens now. The fixes themselves belong in the library code, which still needs a look.